Two string helpers in this class throw on short input. `FirstCharToUpper` fails on an empty string. The character-to-spell-code routine fails when the character's encoded form is a single byte that is above 127. Both should return the input unchanged, because callers pass these values routinely.

The spell-code routine gets the character's bytes from `System.Text.Encoding.Default.GetBytes`. It returns early only when `bytes[0] <= 127`. After that it reads a lead byte and a trail byte and combines them into one number. If the default encoding produces a single byte above 127 for this character, which can happen with some Latin code pages, the read of `bytes[1]` goes out of range. The fix I want is to also return early when `bytes.Length < 2`, so those characters pass through like ASCII. I'm not changing the encoding choice, because that would change which characters are recognized at all. An empty byte array is unlikely here, since the routine works on a single character, and the length check covers that case anyway.

In `FirstCharToUpper`, `text.Substring(0, 1)` throws on an empty string. A guard that returns the empty text fixes this. A null argument still throws, and I'm not changing that here. Tests should check that an empty string comes back unchanged and that a one-character string is uppercased. They should also check that a character producing one byte above 127 is returned as itself.